The entity-type values that parser consumers and routes switch on come in many overlapping names for the same tag kinds, so the same check reads differently everywhere. One consistent start/end/empty set is wanted. The content-control context also needs a way to place a paragraph unit ahead of the first main content-control unit.

Right now the locked content-control tracking in this context raises its level on `EntityType.SdtStart` and lowers it on `SdtEnd`. Elsewhere the same tag kinds are called `Start`/`End`/`Empty`, `Opening`/`Closing`, `Open`/`Close`, `IllustrationStarted`/`IllustrationEnded` or `IsolatedTag`. I am collapsing these into `StartTag`, `EndTag` and `EmptyTag`, and every consumer, route and service that compares against the old names has to move with it. In the equation route, the switch back to the previous `ReferenceContentConsumer` instance changes from `StartTagProperties` to `EndTag`, which alters when it fires, so that route needs a closer look. The remaining files probably just need their names changed.

I am also adding a virtual insert that finds the first unit for which `IsContentControlMainParagraphUnit()` holds and inserts in front of it. Making it virtual lets callers mock it. When no main unit exists, `FindIndex` returns -1 and `Insert` throws `ArgumentOutOfRangeException`, and the summary says so. Tests should check the level changes on start and end tags, the insert position when main units exist, and what happens when none exist.